Decimal fields on the stock, sales, cash and article screens parse typed numbers in different ways, and some of them misread values shown with thousands grouping or the local decimal separator. All of these screens should read and show amounts the same way, so that no amount is misread.

Today the screens use several separate parsers. StockDocumentHelpers.ParseDecimal, DaljaMallitView.D, the article screen's Dec, KasaView.ReadDecimal and the inline parse in KorrigjimiStokutView all turn commas into dots and parse with InvariantCulture, and all but Dec trim the text first. Kasa uses NumberStyles.Number while the others use NumberStyles.Any. With that approach a grouped value like "1.234,50" turns into "1.234.50", which fails to parse and quietly becomes 0. This is why displayed values are formatted with InvariantCulture. I want a single rule instead, so I am routing every screen through Cmimorja.CmimorjaView.TryDecimal.

DaljaMallitView.D becomes internal and delegates to TryDecimal, so Transferet can use it through a static import, and ParseDecimal goes away. I also need to check that TryDecimal handles null and empty text the way ParseDecimal's `?? ""` did.

Once parsing follows one rule, display can move to the current culture: "0.##" in Kasa and "N2" for Paguar. Tests should pin down "1,5", "1.5", grouped amounts, N2 round-trips, empty text giving 0, and negatives being rejected in the stock correction screen.